GDataPresentation no longer builds against the current declarations. It names error-level, sort-order and domain enum members under qualifiers that do not match where those enums now live or what their members are now called. Other classes already use the current names, such as ELError for error-level errors. I want this class to compile again and to behave as before. Validate and Find should still record the same errors at error level with the same context text, and SortOrder should keep working as a plain property. This class blocks the build of the whole project until it is fixed.

Right now the class declares MyDomain through GBasic.GDeclaration.EGDDomain. It declares _sortOrder and the SortOrder property with the unqualified GDeclaration.ESortOrder. Its three error calls pass GBasic.GDeclaration.EErrorLevel.EELError: two in Validate, for a missing CompanyCode and a missing DataType, and one in Find when MDataPresentation.Find misses. _dataType and _representation also use the unqualified GDeclaration, for EDataType and ERepresentation.

These references point the wrong way. The domain enum EGDDomain is probably defined in the project's own GDeclaration, not in GBasic's. GMCompany declares its MyDomain as GDeclaration.EGDDomain, and I will follow that. ESortOrder goes the other direction. It probably sits in GBasic.GDeclaration, like ETicketType, which GTicket now qualifies with GBasic. EErrorLevel no longer has an EELError member. The calls elsewhere use ELError for ordinary errors and Critical for what used to be EFatal, so EELError maps to ELError.

I could add an Imports for GBasic, or leave every reference unqualified and let the compiler resolve it. I don't want to. Both GBasic and the project define a GDeclaration, so leaving the namespace implicit is what caused the confusion. Fully qualifying GBasic where the enum lives in GBasic, and using the local GDeclaration for domain, data type and representation, makes each reference clear on its own line. It also keeps this class consistent with GTicket and GActionPad. EDataType and ERepresentation already compile with the local qualifier, so I leave them unchanged.

The main edge case is the meaning of the error level. EELError was the error level, not the fatal one, and the Find comment says a miss is "recorded as an error at error level." ELError keeps that meaning. Critical would make optional-setting probes look fatal. I keep the message number 77, the EError codes, the class and method names, and the context strings exactly as they are. There is a separate question: Validate still tests String.IsNullOrEmpty(CStr(DataType)), which never fires for an enum value. That is a behavior question outside this build fix, so I leave it alone and don't change it here. Other callers of SortOrder still need a look, because the property's type now shows as GBasic.GDeclaration.ESortOrder. Any code that passes a local GDeclaration.ESortOrder would break the same way.

For tests, the first thing to check is that the project compiles. After that, a fresh instance with an empty CompanyCode should fail Validate and record EMandatoryCompanyCode at ELError. A Find on a missing company code and data type should return False and record ENotFound at ELError, with the "companyCode, dataType" detail. Setting SortOrder to a GBasic ESortOrder value should read the same value back.